The private helper that swaps a button's highlighted sprite is spelled "UpdatehighlightedSprite", with a lowercase "h", in two button components. This breaks the usual PascalCase convention and makes the method harder to search for. It should be renamed consistently in both places with no change in behavior.

In this component, Select, DeSelect and OnPointerEnter all call a private method, UpdatehighlightedSprite(Sprite). It rebuilds spriteState as a new SpriteState with the given sprite as the highlighted one. Another component in the same namespace has its own private UpdatehighlightedSprite(Button, Sprite) helper with the same lowercase "h", called from a couple of spots. The only problem is the casing of the name. Nothing is wrong at runtime, but it reads like a typo and a search for "UpdateHighlighted" misses it.

I'll rename the method to UpdateHighlightedSprite in both files and update every call site to match. Both methods are private, so no outside caller should break. Still, a project-wide search for the old spelling is worth running to catch string-based references such as SendMessage or inspector events. Behavior stays the same. The existing select, deselect and hover sprite behavior should keep working, and a clean compile is the main check.